The list view sorter and a few related helpers use cryptic names like `srt`/`sorting` for the sort direction. The meaning of the flag is only clear from the doc comment. The names should say what they mean, so readers can tell which way true sorts without guessing.

ViewSorter stores the sort direction in a field called `srt`, and the constructor takes it as `sorting`. Compare checks `srt` in both the string-column branch (columns 0, 1 and 4) and the DateTime branch (columns 2 and 3), taking the ascending path when it is true. Neither name says that true means ascending. The summary comment has to spell that out, and even there it refers to `srt`. I'll rename both the field and the parameter to `ascending`. The constructor then assigns `this.ascending = ascending`, both `if` checks read `if (ascending)`, and the doc comment names `ascending` instead of `srt`.

I'm making only a rename and not switching to SortOrder. The constructor's positional signature stays (int, bool), so callers that pass the flag positionally still compile, though I should check whether any caller uses the named argument `sorting:`. Comparison behaviour doesn't change. A test should pin down that true gives ascending order and false gives descending order for both a string column and a date column. While I'm at it, I'm renaming the unclear locals in the other files in the same way.